The tests that start the whole tray program each carry their own copy of the same plumbing. That plumbing covers the program's data folder, waiting for the form's first wallpaper run, pumping messages, reaching private fields and handlers, and closing message boxes. The copies have already drifted: one start waits on the background worker and one does not, and the data folder is spelled two ways. Changing how these tests drive the form means editing several files and keeping them in step. I want one shared way to drive a started form, with every test class using it and behaving the same.

Right now MainFormTests defines its own DataPath, a private Start that constructs MainForm and pumps until the form is idle and ListingsTimer is enabled, a Pump loop that runs Application.DoEvents with a 50 ms sleep for up to 60 seconds, and reflection helpers Get and Click. Its Save helper builds a 200 ms WinForms timer that closes any "MessageBoxForm" while ShowsChanged runs. After that it pumps until both form.IsBusy and backgroundWorker1.IsBusy are false. PagesTests has near-identical copies: its own DataPath, Start, Busy, an object-returning Field, a Pump, a dismiss timer inside Press, and inline reflection in Open. The notifier test builds the same data folder by hand to plant an ad image.

The need comes from that duplication, and it has already caused a real difference. MainFormTests' Start waits only on form.IsBusy and the timer, while PagesTests' Start also waits on backgroundWorker1 through Busy. So "started" means slightly different things depending on which class a test lives in. The data folder is also written two ways, once as a single "TVWallpaper/TVWallpaper" segment and once as separate segments. Both probably resolve to the same folder, but a reader has to check.

I'll add one public static class, Run, in the test project. It will hold DataPath, Start, Busy, a generic Field<T>, Handler, Dismissing and Pump. Start will use Busy, so every test waits on the background worker as PagesTests already does. That is the stricter condition and the one a test asserting on files actually needs. I'm deliberately not using a shared base class or a fixture. These tests already carry a Collection attribute, keep their own forms list and implement IDisposable for cleanup. A static helper leaves all of that per-class and only removes the mechanics. Each class keeps a thin Start that calls Run.Start and records the form for disposal.

Dismissing takes an Action, so it fits both call sites: Save wraps ShowsChanged with it, and Press in PagesTests should wrap its OnClick invocation the same way. Press still needs its own reflection on Control.OnClick, since Handler only targets MainForm methods. The dismiss timer only ticks while the action pumps messages, which a modal box does, and it is stopped once the action returns. Save becomes static and waits on Run.Busy after the dismissal, which matches its old condition exactly. Field<T> replaces both the generic Get and the object-returning Field, so the casts in PagesTests go away. Once nothing in MainFormTests uses reflection or threading directly, the System.Reflection and System.Threading usings can be dropped there. PagesTests drops System.Threading but keeps System.Reflection for Press. The notifier test should take Run.DataPath and append the Ads/Images subfolder.

Edge cases: Pump still gives up after 60 seconds without failing, so a hung run shows up as a later assertion failure, not a timeout. That behaviour is unchanged and I'll leave it. Handler passes the form itself as sender with EventArgs.Empty, as both old copies did. Timer tick handlers such as timer2_Tick and timer3_Tick go through the same path. Path.Combine with a forward slash inside a segment should be accepted on Windows, but I'll keep the string identical to the one MainFormTests already used, so its paths don't move.

No new test is needed. The existing suite is the check. The tray-icon start, the banner cycling through next, previous and timer2 ticks, the ad popup after timer3, the settings round-trip through Encryption.DecryptXML, and the notifier image load should all pass unchanged. They should now wait the same way before asserting.